The UTC shift for rain gauge data in Berlin standard time depends on the machine it runs on. The DST check looks at the host's own time zone, not Berlin's, so conversions differ with server settings. On Mono/Linux the lookup of the Windows zone ID fails outright. The shift should follow Central European rules on any host and OS, so that time series stay consistent wherever the code runs.

Right now the method takes its base offset from TimeZoneInfo.FindSystemTimeZoneById("Central European Standard Time"), which is correct for Berlin. But it then decides whether to remove the daylight hour with TimeZone.CurrentTimeZone.IsDaylightSavingTime(refDateTime). That asks the host's zone, not Berlin's. On a UTC server the summer offset of +2h is never cut back to +1h for BerlinLT. On a host with different DST dates, the cut happens on the wrong days. The fix is to ask the same CET TimeZoneInfo whether refDateTime is in DST, so the base offset and the DST check come from one source. The comment that describes the old host-dependent behaviour also has to change: the summer example becomes +2h reduced to the standard +1h.

The second problem is portability. On Mono and other non-Windows systems the zone is known as "Europe/Berlin", and the Windows ID throws TimeZoneNotFoundException. I'll put the lookup in a small private helper that tries the Windows ID first and falls back to the IANA ID only on that exception. Any other failure should still surface. The BerlinLT condition and the 1950–1979 DEU special case stay as they are.

Tests should pin down that a summer date with BerlinLT gives +1h and a winter date gives +1h, whatever the host zone is. They should also cover the DEU 1950–1979 branch under summer dates.